Snake segments follow the leader at the wrong distance. Each segment is supposed to trail its target by followSpacing along the recorded path, but it ends up short of that, by up to one history step. The gap varies with how far apart history points are. Segments should sit at exactly the configured spacing.

Right now the loop adds up distances between consecutive targetHistory entries. When the running sum first reaches followSpacing, it takes targetHistory[i] as pointToReach. That point lies at the path length before the current step was added, so it always falls short. With points 0.3 apart and spacing 0.8, the sum reaches 0.9 at i=2, and history[2] is picked at 0.6. The error is as large as a whole step, so segments bunch up and their spacing changes with movement speed and frame rate.

The fix is to interpolate within the step that crosses the threshold. The point should be followSpacing minus (accumulatedDistance minus dist) past targetHistory[i], heading toward targetHistory[i + 1]. Vector3.MoveTowards handles this and clamps at the far point, so a zero-length step is fine. Snapping to targetHistory[i + 1] would just overshoot instead of undershooting.

The cleanup that drops entries after history[3] stays the same. That index still has to be kept, because the chosen point now lies between i and i + 1. A test should pin down the 0.3/0.8 case: the result should be 0.8 along the path, between history[2] and history[3].